The tile button control names the parameter of every override "aa": the mouse, focus, enabled, key and paint handlers, and also Dispose. That name says nothing, and it breaks from the WinForms convention that readers and tools expect. Someone who reads the class, or who jumps to an override from the base class, has to stop and work out what "aa" means. The overrides should use the standard parameter names of the framework, so the control reads like any other WinForms control. Behaviour has to stay exactly the same.

This control is a custom tile button. It overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp, OnEnabledChanged, OnGotFocus, OnLostFocus, OnKeyDown, OnPaint and Dispose, and each one names its parameter "aa". The bodies are simple. They set the hovered and pressed flags, take focus on press, switch the cursor between Hand and Default, turn Enter and Space into OnClick with Handled set, paint through the Graphics object from the paint args, and dispose the Font when disposing is true. Every one of them except OnPaint ends by forwarding the argument to the base implementation.

The problem is only one of readability. "aa" says nothing about what the argument is, and it hides that these are standard overrides with well-known signatures. Dispose is the worst case. The boolean there is the disposing flag, and "if(aa)" hides the managed-versus-finalizer meaning that the comment inside the block depends on. I don't know why the name is "aa". I just want the file to match the framework.

I'll rename the parameter in each event override to "e", which is the name the base Control methods use. In Dispose I'll use "disposing". I'll update every use inside each method to match: the forwarding call, e.KeyCode and e.Handled in OnKeyDown, and e.Graphics in OnPaint. I thought about more descriptive names per override, such as "keyArgs", but that would clash with the base declarations and with what IntelliSense and other controls in the project show. Matching the framework names is the least surprising choice. The helper in another file that maps a colour name to a colour has the same kind of parameter, and "name" is the obvious choice there, so the two files get the same treatment together.

Parameter names on overrides are not part of the signature that decides the override. A rename therefore cannot change which method gets called, and it does not touch the base calls. Nothing outside the class calls these protected methods by named argument, since the framework calls them by position. So outside callers should not break, but I'll still search the project for named-argument uses of ColorForName before I rename its parameter. Inside OnKeyDown I have to make sure every reference moves to the new name, not just the declaration. Otherwise the method won't compile. The local "key" and the "activate" flag stay as they are. In OnPaint the local "g" keeps its name and now comes from e.Graphics.

No other code in the file needs to change. The comments already describe behaviour, not parameter names, so they stay accurate. The font setup in the constructor, the colour properties and the Scale helper don't take these parameters.

Since behaviour must not change, the useful checks are regression checks. A build must succeed. A test can check that OnKeyDown with Enter or Space raises Click once and marks the event handled, and that other keys do neither. It can check that a mouse leave after a mouse down clears the pressed state, and that disabling the control sets the cursor to Default. Disposing with true should release the tile's Font. These tests pin down the exact paths where a missed rename would otherwise show up.